When monitoring ends while the real-time trend window is paused, the records kept aside during the pause are added to the graph, but the view stays on the paused page. The scroll bar also cannot reach the new records. Ending should behave like Restart: show the newest records, with the scroll bar able to reach them.

Today AbsTrendWindow_OnEndMonitor disposes the controller and calls AddPausedData, so the held records do reach the data. It then calls the base handler. Nothing afterwards moves the graph or refreshes the scroll bar. The page and cursor stay where the pause left them, and the scroll bar range probably still ends at the pre-pause count. Restart already jumps to the newest data, so ending from a pause is inconsistent with it.

I record whether monitorMode is PAUSING before AddPausedData runs, because the base handler probably changes the mode. Only in that case, after the base handler, I call SetScrollbar, graphPlotInfoManager.GotoLastIndex and AdjustScrollBarMaxPos. This mirrors what Restart does and leaves a plain end alone. The RealTimeMonitor window has the same handler and needs the same fix. The test should pause, feed records 481 to 510, end, redraw, and expect the cursor at "Index : 510" with the first record index at 110.